The digital demod symbol table measurement does not take part in markers. It exposes no traces that markers can attach to. Markers assigned to it also have nothing connecting them to its symbol results, so placing or reading a marker on the symbol table gives nothing useful. Markers on this measurement should follow its symbols, the way they already do for other measurements with traces.

Right now the symbol table measurement builds its parameter cells and its SymbolTableResultCells in CreateCells. It never tells the marker system about them. It does not override Traces, and it does nothing in CreationComplete, so a measurement marker for s_measurementId has no extension. I want Traces to return the result cells' Symbols as an IMarkerTrace. I'll build that array once in CreateCells, right after m_resultCells exists, because the trace is only available after that point. The marker hookup belongs in CreationComplete and not in CreateCells. The comment should say why: results exist only once the cells are created. In CreationComplete I'll go over Analysis.SystemParameters.Markers.Markers. For each one, GetMeasurementMarker may return null when that marker is not set up for this measurement, so I skip those. Every other marker gets a new SymbolTableMeasurementMarkerExtension bound to Results and to the shared demod parameters from MeasurementsFactory. Then I call base.CreationComplete().

I still need to check that Symbols really implements IMarkerTrace, since the "as" cast would quietly leave a null in the array. SymbolTableMeasurementMarkerExtension is a new class and has to be written. A test built on the DemodRig flow (Add calls Initialize and then CreationComplete) should check that Traces holds a non-null entry and that each measurement marker for this measurement ends up with an extension.